When the auto-floor height is set to anything other than zero, the floor plane ends up mirrored: a positive height puts it below the origin instead of above. The debug distance readout and the furthest-floor search therefore measure against the wrong surface. The floor plane should sit at the configured height.

Both places build `floorPlane` with Unity's `Plane(Vector3 normal, float d)` overload, passing `autoFloorHeight` as `d`. Unity defines that `d` by `dot(normal, p) + d = 0`, so with an upward normal the plane lies at `y = -autoFloorHeight`. Both uses go wrong. The mouse ray raycast that feeds `floorDist.text` reports distances to a plane on the wrong side, and the `planeSet` initialisation used for the `furthestFloor` calculation starts from that same wrong plane. At zero height the two agree, which probably explains why nobody noticed.

I could negate the value and keep the float overload. I prefer the normal-plus-point constructor with `(0, autoFloorHeight, 0)`, because it states the intent directly and nobody has to remember the sign convention. Both construction sites need the same change so they stay consistent. A test should put `autoFloorHeight` at a positive value, cast a ray straight down from above, and check that the hit point's y equals that height.